Three scene setup routines in this namespace each build the scene light and music the same way: they create a "Light" GameObject, add a Light, attach an intensity script with a light variation of 0.4, and then start the music. The copies differ only in which intensity script they attach. I want this setup written once, so that a change to the light or music defaults only has to be made in one place and the three scenes stay consistent.

Right now three methods each repeat the same four steps. They create a new GameObject named "Light", add a Light component, add either LightIntensityWithCheck or LightIntensity and set its lightVariation to 0.4f, then call AddMusic. The pad/camera setup uses LightIntensityWithCheck. The cutscene setup and the tile-based setup both use LightIntensity. Since the only difference is the component type, I'll write one private static helper that takes the script as a System.Type. It adds the component with AddComponent(Type), sets lightVariation through GetField(...).SetValue, and then calls AddMusic. A generic helper constrained to a shared base would be cleaner, but I'd first have to check whether the two intensity scripts share a base type that declares lightVariation. Passing a Type avoids that dependency. The file already does non-generic Add(refController, controllerType) calls, so this fits the surrounding style.

The price is that the compiler no longer checks the field. GetField returns only public fields by default. If lightVariation is a property, non-public, or renamed, GetField returns null and the call throws a NullReferenceException at runtime instead of failing to compile. SetValue also needs an exact float match, which 0.4f provides. I need to confirm lightVariation is a public float field on both scripts. A test should run each of the three setup paths and check that a "Light" object exists, that it has a Light and the expected intensity component, that lightVariation is 0.4, and that the Music object is created. Call order stays the same: the light is created before AddMusic, and the tile path still calls SetInspectorValues afterward.